The production code in the Arena2 group-production logic has several local variables whose names are misspelled or say the opposite of what they hold. There is "hasEnoudhSupply", "spawnPostition", a flag called "hasMaxGroupCount" that is true when the count is below the maximum, and a "delay" variable that actually holds a rate. Readers misread the conditions because of these names, and that makes reviews and future edits riskier. The local names should be spelled correctly and describe what they hold. Behaviour must stay exactly the same.

The problems are in CanProduceNewGroup, the production tick and the spawn routine. In CanProduceNewGroup, the flag hasMaxGroupCount is set from GetActiveGroupCount() < Data.GroupCount. So it is true when we are under the limit, which is the reverse of what its name says. Someone reading the return expression could easily think production needs the maximum to be reached. The other name in that method, hasEnoudhSupply, is just a typo.

In the tick, hpProductionDelay is ProductionRate multiplied by the critical-building HP, with a floor of 0.1f. It is then multiplied by deltaTime and added to TimeInProduction. That makes it a rate: lower HP slows progress. The comment above it already describes the value as build speed. In the spawn routine, spawnPostition is misspelled everywhere it appears, including where it is passed to JVehicle2.SpawnGroup.

I'll rename these to hasEnoughSupply, isBelowMaxGroupCount, hpProductionRate and spawnPosition. For the count flag I considered two other fixes. One is to keep a "max" name and negate the comparison. The other is to inline the comparison into the return. Negating would add a chance of getting the logic wrong for no gain. Inlining would lose the readable return line. A name that matches the existing < comparison is the smallest and clearest fix.

All of these are method locals. Nothing outside these methods can reference them, so no other file needs to change. I still need to rename every use inside each method, especially the use of the position variable in SpawnGroup's arguments and the += line. Beyond that, I only need to check that nothing else in the file refers to the old names.

The logic and constants stay exactly as they are: the 0.1f floor, the 1.2f radius multiplier and the null-group early return. No new test is needed. Existing tests of CanProduceNewGroup, of production progress under reduced HP, and of the spawn location should all pass unchanged. Compiling is the main check.